The AXG verification tool's simulate mode reads a simulate file that supplies device parameters and dataset parameters, but nothing in the tests checks how that loading behaves. In particular, when a second simulate file is loaded, its values should fully take the place of the first file's, both for ordinary parameters and for dataset parameters. We want test coverage that pins this down so a stale value from an earlier file can never silently leak into a simulation run.

The simulator is reached through DtmFunctionSimulator.Instance, a shared instance, and fed a file with LoadSpecificSimulateFile. Afterwards GetParameterValue returns device parameters, and LoadParemeterFromDataset reports through a bool and an out DataValue whether a dataset parameter was found. Because the instance is shared, whatever one load leaves behind is visible to the next caller. That makes "a new file replaces the old values" the property worth pinning. I am not changing the simulator. I am recording the behaviour it should have, and I still need to confirm the test passes against the current loading code.

I will add a small helper that writes a minimal simulate file to the temp directory under a Guid-based name, so separate runs don't collide. The file holds a DeviceInfo element with OnlineState, one Float parameter "Calorie Span" with DataByteLenth 4, and a valid DatasetParameters block holding a ByteArray parameter "Test_mode". The attribute spelling is unclear, but I copy it exactly as the loader expects it. The test loads two files with different values, "1.5"/"0001" and then "2.5"/"0002". Only the second set may survive.

The assertions check that "Calorie Span" comes back as a BinaryByteArrayValue whose bytes equal BitConverter.GetBytes(2.5f). They also check that LoadParemeterFromDataset finds "Test_mode" and yields the bytes 0, 2. That shows the float is stored as raw bytes and the hex string is parsed two characters per byte. The temp files are not cleaned up, which is acceptable for a test. Since the instance is shared, loading both files inside one test keeps the result independent of other tests that may have touched the simulator. I will also extend the class summary to mention part 010.